Granting broad access to a directory crashes the service on platforms without Windows ACL support, because reading the directory's access control throws PlatformNotSupportedException. In that case the directory should be left as it is and the service should keep running.

Right now the method builds a DirectoryInfo for dirPath and immediately calls GetAccessControl(AccessControlSections.All). On a runtime where ACLs aren't supported, that call throws PlatformNotSupportedException. Nothing catches it, so the whole method fails before it even creates the Everyone and Users FullControl rules. The call comes right after the DirectoryInfo is built, so it's the natural place to detect that the platform can't do this.

I'll wrap just that call in a try and catch only PlatformNotSupportedException, returning early so the directory stays untouched. I could instead check the OS up front, but catching the exception the API actually throws ties the behaviour to what the runtime really supports. Catching only this exception type leaves other failures, such as access denied, surfacing as before. Callers probably won't notice the silent no-op, though that still needs a look. A test should pin down that on an unsupported platform the method returns without throwing and without touching the directory, and that on Windows the rules are still applied.